The SMTP server no longer builds against the shared TCP server layer. It refers to read modes by names the TCP server does not use, and it uses `Encoding` unqualified, which probably no longer resolves cleanly. The HTTP server is being brought in line with the same read-mode names. I want the SMTP server to compile and behave as before. It should greet clients, read CRLF-terminated commands, and drop the connection once the session is closed.

When a connection opens, NewConnection writes the "220 <domain> <Hello>" greeting. It then asks the TCP layer to read until CR LF and passes a fresh SmtpState as the state. After each read, the data handler writes the reply from AcceptCommand. If the state is Closed, it asks for a close with no terminator. Otherwise it asks for another terminator-based read using NextCommandTerminator. The logic is fine. The problem is the names: it uses ReadType.Delimiter and ReadType.Close. The HTTP server is meanwhile moving from Delimited, EndOfData and ReadCount to Terminator, Disconnect and ByteCount. That suggests the TcpServer enum uses those three names, so the SMTP server has to use Terminator and Disconnect to match.

For encoding, the bare `Encoding` is probably ambiguous now, since the tests already alias a clashing `EndPoint`. A `using` alias at the top of the file would also work. I'd rather write System.Text.Encoding at the few call sites, which is what the HTTP server does too. That keeps the fix local and clear, and the using list stays as it is.

Behaviour must not drift. The Closed branch still sets a null terminator. ByteCount stays 0 on both paths. The state object is passed through unchanged. A test should connect, see the 220 line containing the domain, and send a command terminated with CR LF to get a CRLF-ended reply. After a command that closes the session, the server should drop the connection. Other users of the old enum names probably need the same rename.